The sprite accessor methods on the uScript logic classes use a different name for the local that holds the looked-up SpriteRenderer in each file. Depending on the class it is called gameObjectResult, cache, varSprite or typedVar. The name "cache" is wrong outright, because nothing is cached: the renderer is fetched on every call. The name gameObjectResult suggests a GameObject rather than a component. The goal is one accurate name for this local across every such get/refresh and set/refresh accessor, so these repetitive methods read the same everywhere and nobody is misled. Behaviour must not change.

Every Get_Refresh and Set_Refresh pair in sprite_apparition follows the same shape. It calls GetComponent<SpriteRenderer>() on one of the scene objects, such as casque_j1, col_j1, brasback_j1, brasfond_j1 or torse. It stores the result in a local and checks it with null on the left. The getter then returns the renderer's sprite, or null when there is no renderer. The setter assigns the matching property_sprite_Detox_ScriptEditor_Parameter_sprite_N field only when a renderer is there. In this file the local is called gameObjectResult. That name is misleading, because the value is a SpriteRenderer component and not a GameObject.

The problem is only about naming, but it is spread over several files. Other parts of sprite_apparition call the same local "cache", even though their own comments say the component is looked up on every call rather than stored. In change_rotation it is varSprite, and in Choice it is typedVar. Four names for one idea means anyone reading or grepping these accessors has to stop and check that they really do the same thing.

I'm choosing "component" because it describes what GetComponent returns, and it doesn't hint at caching or at a particular type. I could instead make the code actually cache the renderer in a field so that "cache" became true. That would change behaviour, though. The current lookup on every call picks up a renderer that is added or removed at runtime, and Unity's overloaded null comparison treats a destroyed component as null. A stored field would break the first of those points. I could also pull the pattern into a shared helper, but these methods are repeated per parameter index and I would rather keep their structure as it is. A plain rename is the smallest edit that gives consistency.

There are a few edge cases to keep in mind. The rename has to reach every use in each method: the declaration, the null check, and the sprite read or write. A missed use would either fail to compile or, worse, point at a different variable, so I'll check for shadowing. Each local is declared inside its own method, so it stays scoped to that method and reusing the name "component" across methods is fine. The null-on-the-left comparison stays as it is. The existing comments next to the renamed locals in the other sprite_apparition file need to stay accurate once "cache" is gone. They describe lookup on every call, so they still fit.

Beyond the hunks in this file, the same rename has to go into the other sprite_apparition part, change_rotation and Choice. It probably applies to any other uScript logic class with this accessor shape too, so I'll search the whole project for gameObjectResult, cache, varSprite and typedVar used in this pattern. That way no file is left with the old naming.

For testing, nothing about behaviour should change, so the checks are that the project compiles and that a few accessors still work as before. A getter on an object with a SpriteRenderer should return its sprite, and one without a renderer should return null. A setter should write the parameter value into the renderer, and on an object without a renderer it should do nothing without throwing. A destroyed renderer should still be treated as missing.